Several league ranking tables order entries wrongly. When teams have the same win rate, the order among them is arbitrary; the player's team should come first, then more wins, then fewer losses. The contribution (GP) rankings sort by batting power when they should sort by the recorded contribution points. Pitcher losses, walks and runs allowed rank the worst pitchers at the top; lower should rank higher, as ERA and WHIP already do. Separately, the title-holder slots should be keyed by the same batter and pitcher hall-of-fame categories the Hall of Fame screen uses.

The comparers in this file feed the league ranking lists. TeamRankComparer only compares m_Avg in descending order. When two teams share a win rate it returns 0, so their order depends on the sort and can differ between refreshes. The three GP comparers rank by GetMonthBattingPower, GetBattingPower and GetTotalRecord().GetBattingPower(). That is a different statistic from the contribution points the tables are labelled with. PitcherLoseRankComparer, PitcherBBRankComparer and PitcherRunsRankComparer compare y against x like every descending stat, which puts the pitcher with the most losses, walks or runs first.

For teams, I keep m_Avg descending as the primary key and add tie-breakers only for an exact tie. I compare each team's m_teamUID with the player's team from GlobalData.GetLevelManager().m_GameDataStorage.m_MyTeamData. If y is the player's team I return 1, and if x is, I return -1, so the player's team floats up within its tie group. After that comes m_Record.m_Win descending, and if wins are also equal, m_Record.m_Lose ascending. I do this inside the comparer rather than as a second pass after sorting. The title-holder code already treats the player's team specially inside its own loops, but every caller of TeamRankComparer should get the same order without extra work.

For GP I switch to the GONG_POINT record value. The monthly comparer uses GetMonthRecordValue, and the season and total comparers use GetTotalRecordValue. That leaves the season and total comparers identical. That is probably acceptable if there is no per-season accessor for this record, but it needs a look. For losses, walks (P_BALLS) and runs (P_RUNS) I swap the operands so they sort ascending, like PitcherERARankComparer. I also widen the comment there that lists which comparers sort ascending, so it doesn't drift from the code.

The title-holder arrays m_Batter and m_Pitcher are sized and indexed by CACHE_BATTER_TITLE_HOLDER_TYPE and CACHE_PITCHER_TITLE_HOLDER_TYPE. The Hall of Fame scene already works in BATTER_HOF and PITCHER_HOF terms, so I size the arrays by eBHOF_MAX and ePHOF_MAX and index the slots with eBHOF_HR, eBHOF_AVG, eBHOF_RBI, eBHOF_SB, ePHOF_W, ePHOF_ERA, ePHOF_SO and ePHOF_S. ClearTitleHolder loops to the same bounds, so it covers every slot. The Hall of Fame scene manager's loops need to start at eBHOF_HR and ePHOF_W, and the UI needs the eBHOF_/ePHOF_ member names. Any other reader of m_Batter or m_Pitcher that still uses the old enums needs a look as well.

There are some edge cases. The tie branch calls the level manager on every tied comparison. That assumes m_MyTeamData is populated whenever team rankings are sorted, which I should confirm for the early-season state when every team sits at the same rate. The title-holder loops still only overwrite a slot and never clear it, so a stale holder can remain unless ClearTitleHolder runs first. I am not changing that here. The ascending pitcher sorts also mean a pitcher with no innings and zero losses or walks ranks first. Whether the callers filter out non-qualifiers still needs checking.

A test should sort teams with equal m_Avg and check that the player's team comes first, then more wins, then fewer losses. It should check that unequal averages still sort by average alone. It should confirm that the three GP comparers order by GONG_POINT and not batting power, and that losses, walks and runs come out smallest first. It should also confirm that the title holders end up in the BATTER_HOF and PITCHER_HOF slots the Hall of Fame screen reads.